The query in SalesOrderFulfillmentService that finds transfer items for a sales order item compares the transfer's Status against integer-cast TransferStatus values. The comparison should be done in the status's own type so the service builds, and so Releasing, Released and Cancelled transfers are still excluded.

The query joins transfer items to their transfers and keeps the rows for the given salesOrderItemId. It drops any transfer whose status is Releasing, Released or Cancelled. Each check casts the TransferStatus member to int before comparing it with tl.Status. That only makes sense if Status is stored as an int. The Status property on the transfer entity is probably typed as TransferStatus now. C# does not allow a direct comparison between an enum and an int other than a constant zero, so these casts are a type mismatch rather than a harmless redundancy.

The fix is to compare against the enum members directly and leave the filter's meaning unchanged. EF Core should still turn the comparison into the stored value in SQL, though the column mapping or value conversion still needs a look. The Include and ThenInclude chain stays as it is. A test should check that items on Releasing, Released and Cancelled transfers are left out. It should also check that items on other statuses still come back with Item and Location loaded.